DCIApplicationBase has a few small code-quality problems that trip up readers and raise analyzer warnings. The task lookup stores its result in a temporary only to return it. The task removal keeps a boolean result that nothing uses. The status-manager creation casts the Spring context to IObjectFactory when it does not need to. In stop(), the loop variable has a name that does not match the class's naming style. This is tidying only: every method should behave exactly as it does now.

The lookup method checks m_dicsaChildren.ContainsKey(sTaskName) and returns null on a miss. On a hit it assigns the entry to a local IDCITask oTask and returns that local. I can return the indexer result directly. The remove path reads idcitResult first, then stores the return value of m_dicsaChildren.Remove(sTaskID) in isOK, which is never read. I'll call Remove as a statement and keep the earlier read, so the removed task is still returned. I'm not adding a check on Remove's result, because the ContainsKey guard just above already covers the missing case.

For the status manager, objFactory is declared as Spring.Context.IApplicationContext. The code casts it explicitly to Spring.Objects.Factory.IObjectFactory before calling GetObject with the name and the argument array. The application context probably exposes that GetObject overload through its own interface hierarchy, so calling it directly should resolve to the same method. The cast only adds noise. It is still worth compiling to confirm the overload binds the same way. The argument array stays unchanged: this, plus m_sEQType or String.Empty when that is null. So do the `as IDCITask` and the init() call.

In stop(), I'll rename the foreach variable idcic to idcitChild. That matches the idcit prefix used elsewhere in the class. The rename has to cover the TaskRegID read and the stop() call. sChildrenID still starts empty outside the try, so the catch can report it.

None of this changes behaviour, so no new test logic is needed. Existing coverage should still show three things: the lookup returns null for an unknown name and the child otherwise, removal returns the removed task, and stop() logs and continues when a child throws.